Two tests in SqlScriptTests each build the same lookup on their own: the tables the tables script creates, keyed case-insensitively by name, with each table's column names. One of those tests also builds a separate list of table names from the same script. If this parsing logic is copied three times, the copies can drift apart, and any change to how the tables script is read has to be made in every place. I want that map built in a single place and used by both tests. What each test checks must stay exactly as it is.

`EveryTableColumnAndFunctionTheInlineSqlNamesIsCreated` currently parses the "tables" script from "database_scripts" twice. Once it selects the base identifier of each `CreateTableStatement` into `tables`. Once it builds a `columns` dictionary that maps each table name to an OrdinalIgnoreCase `HashSet` of its column identifiers, and the dictionary is itself OrdinalIgnoreCase. `EveryColumnTheScriptsNameExistsInItsTable` builds that same dictionary a third time, with the expression copied verbatim. Three copies of the same parsing logic invite drift. If one copy ever changed its comparer or how names are taken, the two tests would quietly disagree about what the schema is.

My plan is a private shared function next to `Statements` that returns the dictionary, with a short comment saying it is every table the tables script creates, with its column names. Both tests will call it. I'm making it a function and not a shared field or lazy cache because that fits the existing helpers, `Statements` and `Batches`, which are also plain functions that re-read the script. Caching would also tie tests together through shared mutable sets. Re-parsing costs a little per call, and only one call per test is left, so the first test does less work than it does now.

The separate `tables` sequence becomes redundant. The dictionary's keys are exactly the same base identifiers, so the `Except` check can use `columns.Keys` with the same OrdinalIgnoreCase comparer. One behavioural point needs checking: `ToDictionary` throws on duplicate keys, while the old `Select` did not. The first test already built the dictionary before, though, so a duplicate table name would have thrown there anyway. Nothing new fails. The keys come from a dictionary whose comparer ignores case, and the `Except` also ignores case, so names that differ only in case behave as before.

The `functions` sequence from "udf_functions" stays inline because only one test uses it, and pulling it out would add indirection for no gain. The other checks in both tests keep their current code: the `wantTables.Count > 100` check, the `wantFunctions` count of 11, and the missing-column assertion.

Nothing outside this file should need to change. The helper is private, and it depends only on `Statements`, which already exists above it. I'll put it right after `Statements` so the reading order stays script, then batches, then statements, then derived views.

The refactor is covered by the existing tests themselves. Both should pass unchanged and produce the same failure messages as before. A good check is that `EveryTableColumnAndFunctionTheInlineSqlNamesIsCreated` still rejects a table name that the tables script lacks. That confirms `columns.Keys` truly replaces the old list. I don't think a new test for the private helper adds value, since it is exercised fully by both callers.